Two touch problems need fixing. A horizontal pan across the hill that happens to end over the house, at the edge of the view, should only move the camera; it should not open the house menu. A left swipe while reading the book should only turn the page; it should not also count as an up or down slide. The saved-data code and tests should also agree on the encryption type name used with ES3.

In the view tests, the only touch checks I have cover the tilt and camera position, and a left swipe that moves the book from Page1 to Page2. Nothing checks that a pan ending on the house leaves the house menu closed. Nothing checks that the book swipe stays out of the vertical slide handlers either. My guess is that the house reacts to wherever the pointer is released, so a drag counts as a tap. The swipe handling probably sends SlideUp or SlideDown for a gesture that is mostly horizontal. I still need to look at both handlers before I change them. For the house, the fix belongs in its click handling, so that a real drag is never a tap. A tolerance on touch position alone would not do this.

For the first test, I reset the hill and drag from 1242,2050 to 235,2050, which is level and ends at the house on the view's edge. I wait 2 and check that HouseMenuPanel is still inactive. For the swipe, I hang a counter on Slide.SlideUp and Slide.SlideDown with the Slide.Dele delegate, and unhook it right after the swipe so later steps are not affected. Then I check that it stayed at zero and that Page2 opened. Separately, every ES3Settings use in this file and the game code moves from EncryptionType.Aes to EncryptionType.AES, so that the seeded save matches the name the code reads with.